The installer copies Los Santos Alive into the game folder, but the plugin still doesn't load by itself. The checkup then flags "Loads automatically with RAGE Plugin Hook" as failing, and users have to edit startup.rphs by hand. Install should make the plugin load automatically. It should leave startup.rphs alone when it already has a ReloadAllPlugins line or a LoadPlugin line for the plugin, so nothing is duplicated. The checkup's "Required mods up to date" row should also match the requirement states from the reworked manifest.

Right now the checkup reads startup.rphs, treating a missing file as empty, and decides the row inline in a local rphsOk. It passes on a line starting with ReloadAllPlugins or on a LoadPlugin line for LosSantosAlive.dll, quoted or not. Both regexes are case-insensitive and multiline, so they are anchored to the start of a line with optional leading whitespace. The install step now needs exactly this rule to decide whether to append "LoadPlugin LosSantosAlive.dll". If I copy the two patterns into the installer, the two rules can drift apart. The installer might then write a line the checkup doesn't accept, or add a duplicate the checkup already accepts.

So I'm moving the rule into a public static predicate on the checkup that takes the file's text, and calling it from both places. The checkup still does the read and the null-to-empty fallback, and the installer does its own read, so the predicate only deals with text. I keep the explanatory comment with the patterns. The behaviour has to stay the same. A line like "; LoadPlugin LosSantosAlive.dll", or text in the middle of a line, must still fail. The optional quote means a name like "LosSantosAlive.dll" passes. Leading spaces and lowercase keywords pass.

The manifest now reports a State of Missing, Outdated or Installed instead of the old Status, so the missing-requirements filter compares against State.Installed. An outdated dependency is still listed as not up to date. Tests should pin down the predicate on these cases: an empty string, ReloadAllPlugins, indented lowercase LoadPlugin, quoted and unquoted names, another plugin's DLL, and mid-line or commented text. A further test should check that text the installer has appended passes afterwards.